The cancelled-fees view of the fee bilan ("ANNULE") currently lists every fee of the type, active or cancelled. It should list only the cancelled invoices, so the report shows what was actually annulled rather than mixing in live fees.

In CotisationBilan, the "ANNULE" case calls FactureCollection.LoadCotisations with the actif argument set to TriState.Inderminate. LoadCotisations documents that each filter takes a side only when it is True or False. With Inderminate, no condition on f.Annule is added to the query, so the "cancelled" list returns everything of the type. The "IMPAYE" case already narrows actif with True. For "ANNULE" I need the opposite side, TriState.[False], which makes the filter emit f.Annule = 1. I prefer this to loading everything and filtering the rows in the form afterwards, because the loader already has the filter and doing it in SQL keeps the other cases consistent.

I keep titree as Inderminate on purpose. Cancelled invoices often carry no title, and filtering on title would hide them. The payment filters stay at All. A test should load the "ANNULE" bilan against data containing one cancelled fee among active ones, and check that only the cancelled invoice appears, including when it has no title.